The shared helper class that the end-to-end tests lean on is called `Ui`, but it does much more than touch the screen. It seeds listings and sellers, builds address JSON, finds homes, opens listings, waits on view models and resets the app. The name misleads anyone reading a test, and its own comment already calls these "shared job steps". Rename it to match that role everywhere it is used. Separately, the address JSON it builds puts latitude and longitude in the machine's culture format. On a machine with comma decimals this produces broken data, so those numbers should always come out in the same format.

Every scenario in this file and its sibling test files follows the same pattern. It calls static helpers on `Ui` to seed data (`Listing`, `SellerWithHome`, `Address`, `Email`), to drive navigation (`Map`, `FindHome`, `OpenListing`, `Push`, `Top`, `Settle`), to interact (`Do`, `Tap`, `Click`, `Find`), to observe (`Wait`, `Alerts`) and, in every `finally`, to clean up (`Reset`). The class comment describes the device around the user and the shared job steps. Only part of that is UI, so the name sends readers the wrong way. I want the class named for what it is, `JobSteps`, with its static constructor renamed to match.

A rename without a compatibility alias is the cleaner option. The class is `internal` and lives only in the test project, so no outside caller depends on the old name. Keeping a forwarding `Ui` type would leave two names for one thing. The cost is touching every call site: the scenarios here (Wrenfield, Larkmoor, Thistlebrook, Marrowdale, Fennimore, Oakhurst, Pinegrove and the nearby-agent search), the seller and property tests in the other file, and the agent-registration test that sits in the helper file itself. I still need to search the rest of the project for any leftover `Ui.` reference. Because the `Xamarin.Forms.Label` alias sits in the same file, I need to make sure nothing else named `Ui` ends up clashing or left dangling.

The `Address` helper is a real bug. It interpolates `double` latitude and longitude straight into a JSON string, so the output follows the current culture. Under a culture that uses a comma as the decimal separator, a value like 30.275 becomes "30,275". That is either invalid JSON or a silent split into extra tokens. The payloads passed to `app.Put("addresses", ...)` and embedded in the `soldProperties` body would then break, or parse to the wrong coordinates. I want to format both values with `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` using. The comp-sale body also interpolates `SoldDate` with the round-trip "o" format and writes a literal integer price, which are probably not affected, but I should check other hand-built JSON in the helpers for the same problem.

While I am in the Pinegrove test, I want to simplify it. Today the `Wait` lambda pushes nothing, but on every poll it re-runs `Find<Element>` over the page to locate the `BuyerOfferViewModel` and then reads `BuyerOfferDataList`. I would rather push the page, find the view model once, keep it in a local, and let `Wait` poll only the list. This assumes the binding context is already set when `Push` returns, which is probably true since the old code relied on finding it too. But if `Find` can fail before the page settles, that needs a look. A few long object initializers in the Fennimore and Pinegrove tests also get rewrapped for readability, with the same properties and values.

Behaviour beyond the address formatting should stay exactly as it is. The same steps run in the same order, and `Reset` still runs in every `finally`. The assertions are unchanged. For example, Wrenfield still checks that the pin rounds to (30.27, -97.74) and that the list shows "7 WRENFIELD LANE".

For verification, the whole suite should compile with no remaining `Ui` references and pass as before. To pin the culture fix, I want `Address` to produce a point as its decimal separator even when the thread culture is set to a comma-decimal locale. The pin-position and saved-latitude assertions in the listing and seller tests already catch wrong coordinates if the suite runs under such a culture.